Parts of this build-view component are hard to read and maintain. Locals have meaningless names (cam5Pdot, godGroup, v4, v11, v65, v75 and so on), some casts are redundant, and a few temporaries only restate a value or alias another variable. Reviewers cannot easily tell what the bounding-box debug drawing connects, or what the off-axis group selection compares. I want these sections cleaned up so that names state their meaning and the extra noise is gone. Runtime behaviour must stay exactly the same: the same textures, the same rail movement, grouping, hit ordering, debug lines and ghost copy.

This is a readability pass, and I treat it as a strict no-behaviour-change refactor. The worst spot is DrawBounds. It builds eight corners of an axis-aligned box from bounds.center and bounds.extents and draws twelve edges. The corners are called v4, v11, v22, v33, v44, v55, v65 and v75, the center is d, the extents are v3, and the colour parameter is copied into a pointless alias c. Checking an edge means working out the sign pattern of each corner by hand.

I name each corner from its offsets. Negative z is "front", positive y is "top", negative x is "left". That gives frontTopLeft for v4 and frontTopRight for v11, and the same scheme covers the rest. I check that every DrawLine keeps its endpoints. The four front edges, the four back edges and the four front-to-back connectors must pair the same corners as before. Only the corner names change. The alias c goes away and col is used directly, and d and v3 become center and extents. The five-second duration stays as it is.

In the off-axis group search, cam5Pdot is the dot product of the camera forward vector with a normalized direction, which is a cosine. The nearby comment already reasons in terms of cosines, so groupCosine fits. I only rename it. The minProj tracking, the comparison against maxRightSideCosine and the red DrawBounds call stay the same. In the model setup, godGroup holds the brickGroups grouped by the hash of their id, so groupsByIdHash says what it is. The inner var group = item exists only to be referenced through the escaped @group. I drop it and query item directly. The grouping key and the assignment of similarGroupIds do not change, and neither does the existing comment about how the buckets share a list. The temporary value = 50.0f, used once for MoveAlongRail(-value), gets inlined as the literal -50.0f. The comment above it already explains the direction.

Next come the redundant casts. rtShapes and rtSelectedShape are probably RenderTextures. Those already are Textures, so the explicit cast in SetTexture(0, ...) adds nothing. I still need to confirm the field types so that overload resolution stays on the same int-id overload. In the raycast hit sort, WorldToScreenPoint returns a Vector3, and Unity converts it implicitly to Vector2 by dropping z. That is exactly what the explicit (Vector2) cast did, so the comparison keeps its meaning. For the ghost copy, Instantiate(original) as GameObject can become plain Instantiate(original) only if original is declared as a GameObject. Then the generic overload returns a GameObject. I need to check that parameter type. If it is typed more loosely, the cast has to stay, or the code will not compile.

Other approaches are possible, but I stay out of them. I could pull DrawBounds into a shared debug utility, or swap the manual corner arithmetic for a loop over sign combinations. A loop would hide which edges get drawn, and it widens the change beyond renaming. Explicit, descriptive corner variables keep each edge readable and easy to compare against the earlier version. The shared similarGroupIds list and the hash-based bucketing are real design questions, but they are not part of this cleanup.

Since nothing should change at runtime, verification is mostly about compiling and equivalence. The project must build with the casts removed, which confirms the types I assumed. A manual check in the editor should show the same red wireframe boxes on the off-axis groups and the same textures on both render-target planes. If there is any harness for the hit sort, it should confirm that hits are still ordered by screen-space distance from screenPos.